The combo box's bind methods misbehave in two ways. First, when ConstrutorVazio is on and CanHaveNull lets a blank first entry be inserted, that entry should be an empty instance of the list's item type. Today it is null, so the blank row is broken. Second, reading the selected value of a combo bound to enum values fails with a cast error instead of returning the chosen enum member. Both paths should work: a proper blank item from the item type's parameterless constructor, and the selected EnumData converted to the requested enum type.

Every Bind overload, BindList and the sorted-bind path build the blank entry the same way. Without ConstrutorVazio they ask bgApplicationBase.Instance.Database.CreateInstance(list.ItemType) for it. With ConstrutorVazio they call Activator.CreateInstance<T>() and cast the result with `as IDBEntityBase`. In the Bind overloads T is constrained to IDBEntityListBase, so that call builds a new empty list, not an item. A list is not an IDBEntityBase, so `as` quietly yields null. When CanHaveNull is set, that null is what goes into list.Insert(0, ...). The comment on the first overload even describes this as "the parameterless constructor of T", which gives the wrong type. In BindList<T> the T is unconstrained and unrelated to the list argument, so the result there depends on whatever the caller passes as T.

The fix is to build the blank from the same type the database branch uses, list.ItemType, through the non-generic Activator.CreateInstance(Type). This keeps both branches agreeing on what the blank is, and differing only in who constructs it. I considered adding a second generic parameter for the item type. But that would change every call site, and the list already reports its ItemType. BindList<T> keeps its type parameter so callers still compile, though it no longer affects the blank. I'll fix the comment on the first overload so it speaks of the list's ItemType.

Edge cases for the blank: if ItemType has no public parameterless constructor, Activator now throws MissingMethodException. Before, the result was just a null entry, so a bad type now fails loudly instead of silently. The instance is still created when CanHaveNull is false and then simply not inserted. That behaviour is untouched. In the sorted path, Sort still runs before the insert, so the blank stays at index 0.

The enum getter has a separate cause. It converts (SelectedItem as EnumData).Value with Convert.ChangeType(value, typeof(T)). Convert.ChangeType cannot target an enum type and throws InvalidCastException. Enum.ToObject(typeof(T), value) builds the enum member from its underlying integral value, which is what EnumData probably stores. If Value were ever a non-integral type, Enum.ToObject would throw ArgumentException. That needs a look at EnumData's Value type, but I expect it to be integral. When nothing is selected, the getter still returns default(T), the enum's zero member, as the comment says.

Elsewhere, the forms assembly drops its InternalsVisibleTo for the test assembly. The new tests use only public types, such as a Client entity with a parameterless constructor, a ClientList whose ItemType is Client, and a Colour enum. I'll check that nothing else in the forms code relies on that attribute.

The tests should pin down a few things. Binding a ClientList with ConstrutorVazio and CanHaveNull set must give a non-null Client at index 0, with default ID and name. The non-ConstrutorVazio path should still go through the database. With CanHaveNull false, the list should keep its original count. For the enum getter, selecting the EnumData for Colour.Dark_red must return Colour.Dark_red, not throw. Clearing the selection must return Colour.Light_blue, the zero value. The sorted bind should leave the blank first even when other names sort before an empty string.